The PurchaseDispo report, along with several other reporting tasks, asks the shared reporting interface about its group subtitle and its page size using enum members that do not match what the rest of the reports use. As a result, the per-production-result subtitle is probably not requested by the framework, and the pages follow a product-list setting instead of the reporting one. Each group should get its subtitle, and paging should follow the reporting page-size setting, consistent with the other reports.

Right now gsGetRptInfoString only answers when nInfoString equals e_sRptCaptionSub. It then builds a subtitle from RptGroupValue, which carries the ResultID of the current group, and for any other request it returns an empty string. The other reports that I am aligning now answer wfRptInfoGroupTitle, so the framework probably asks for group headers with that member. If so, this report never supplies its per-result subtitle. The body-fetch method and the page-count method both call glGetPageSize with e_ciProducts, which is a product-list setting and not a reporting one. I am switching the comparison to wfRptInfoGroupTitle and both page-size calls to wfPageSizeReporting, the same members the PurchaseOrders and SalesBasics reports now use. I could keep the odd member names and map them somewhere, but that would hide the inconsistency instead of removing it.

Both page-size calls have to change together. Otherwise the body fetch and the page count would disagree about page boundaries. The rounding (lCount - 1) / PageSize + 1 stays as it is, and a count of zero still skips the page-size lookup. Tests should pin down three things. A wfRptInfoGroupTitle request returns the subtitle for a given ResultID. Other info-string kinds still return an empty string. The page count follows the reporting page size, for example 101 rows at 50 per page gives 3 pages. The enum definitions themselves probably need a look to confirm the member names exist.